Check-box records from the test instrument show the wrong status. Passed and failed records get the wrong marks, or none, because our status enum doesn't match the codes the instrument sends. Status handling should use the instrument's real pass, fail and duplicate codes, so records are marked and stored correctly.

CheckBoxStatus currently defines PASS = 1, FAIL = 2 and DUP = 3. The instrument, and CheckBoxManager.getCheckBoxStatusChar, use 2 for a tick, 8 for X and 32 for *, with no mark meaning untested. So a failed record coded 8 does not map to our FAIL, and a passed record coded 2 gets treated as a failure. I'll fix the enum values to match the instrument's codes rather than translate codes at each point of use. The enum is meant to describe the instrument's coding, so one source of truth is simpler. Anything that casts or compares raw status values probably follows the enum, but the status text lookups still need a look.

Several tests hard-code the old numbers and need updating. In the Common test, GetCheckBoxStatusText should now return "Fail" for "8" instead of "2". The download-sequence fixtures should use 2 for a passed record and check. The stored-row expectations need 2 and 8. The manager test should pin the tree node text: a tick for the passed record and X for the failed one.